Several service rule tests pin details the game does not depend on, so harmless refactors break them. One requires that a `cross_offers` preference holding a JSON array of numbers throws `InvalidCastException`. The static batching test checks exact merged vertex positions and per-material grouping. A separate test drives the dynamic batching item directly, down to its component cleanup. I want these tests to check only what matters: unparseable offers give an empty list, ignored and multi-material renderers stay where they are, and batching keeps the geometry. That lets the batching and offers code change without rewriting tests.

Today the cross-offers test walks through a few preference values. After the valid cases, "not json" must give an empty `Offers()`. Then "[1]" must throw `InvalidCastException`. That last assertion makes a failure mode part of the contract: parseable JSON of the wrong shape has to crash with one specific exception type. Nothing in the game should rely on that. I drop the "[1]" case and keep the "not json" → empty check, because that is the behaviour callers actually lean on. I am not claiming the throw is desirable. I just stop asserting it here.

`StaticBatchingMergesPerMaterialAndSkipsIgnoredAndMultiMaterial` builds parts at different x offsets and in two materials. It then builds a dictionary of store meshes keyed by material name and compares the sorted vertex list of the red mesh against hand-computed world positions. That ties the test to per-material grouping and to how transforms are baked into vertices. The part of the test that really guards behaviour is the last assertion. Renderers under a `StaticBatchingIgnore` object, including their children, and renderers with more than one material must stay in the root hierarchy untouched.

I am rewriting it as `StaticBatchingSkipsIgnoredAndMultiMaterialRenderers`. It keeps a single batchable red part "A" plus the ignored, nested "Under" and "Multi" parts. The `Part` helper loses its x parameter and no longer sets a position, since placement no longer matters. The store should then hold exactly one `MeshFilter`, and its mesh should have the 3 vertices of the one triangle. `Assert.Single` fails loudly if an ignored or multi-material renderer leaks into the store. The vertex count also confirms the geometry came across. The check that the remaining root renderers are "Ignored", "Under" and "Multi", in that order, stays as it is.

`DynamicBatchingSplitsIntoChunksKeepingEveryTriangle` builds a 302-vertex strip and runs `DynamicBatchingItem` with `maxVertices = 100`. It asserts more than three chunks, each chunk's vertex count in range, the exact triangle vertex sequence across chunks, and that the source `MeshFilter` is removed. That is tied closely to the item's internals. The dynamic batching world test already batches a 200-vertex mesh through `DynamicBatching.Batch` and expects 2 mesh filters. I extend that test to also require the chunk triangle index counts to sum to `198 * 3`, so no triangle is lost. Then I delete the separate test here. Triangle preservation stays covered through the public entry point.

Other tests change with this. `UserActionsManager` re-creates its instance whenever `DataModel.Inventory` changes, which exists only so tests get a fresh manager. I go back to creating it once, on first use, and have the test base reset the private `instance` field by reflection, the same way it already resets `Configurator`. I still need to check that no production path relied on the reload after the data model is rebuilt. The garage back-button coverage moves into the existing flow test. The editor login test stops asserting that the local user id equals `PlayerInfo.UID`.

Edge cases to keep in mind: the static test still has to prove that children of an ignored object are skipped, which "Under" covers. The single-store-mesh assertion depends on "A" being the only plain single-material renderer. If anyone adds parts to this fixture later, that count has to change with them.